The reference-name preload code for several import types uses local variable names that are cryptic or simply wrong. Names like vRefNameList, cRefNameList and pwRefNameList are hard to decode. ttRefNameList is repeated across the bank statement, inventory adjustment and inventory transfer builders, even though each one holds something different. In the sales receipt builder, customerRef actually holds class names. This makes the code easy to misread and easy to break during maintenance. I want each list named for what it actually contains, so a reader can tell what goes under each dictionary key. Import behaviour must stay exactly the same.

Each of these builder methods follows the same pattern. It projects a reference-name column from the entity list, applies Distinct, materialises the result with ToList, and stores the list in refNameDictionary (or result) under an EntityType key. If a lookup strategy is not EXACT_NAME (or, for customers, EXACT_NAME_WITH_HIERARCHY), it adds the type to entityTypeList instead. The logic is fine. The trouble is the names of the intermediate lists. vRefNameList, cRefNameList and pwRefNameList are abbreviations you have to work out. ttRefNameList appears in at least four methods, and across them it holds three different things: names stored under EntityType.Entity, under InventoryAdjustment and under TransferInventory. It probably started in one builder and was copied into the others without being renamed.

The worst case is in the sales receipt code. customerRef is built from p.Class, sits directly beside a customer lookup block, and is merged into the EntityType.Class entry. Anyone skimming would assume customer names end up in the Class list. In the payment code, createInvoiceRef holds invoice numbers, not anything about creating invoices.

My plan is to rename the variables and nothing else. The new names are vendorRefNameList, custRefNameList, wageRefNameList, entityRefNameList, adjustmentRefNameList, transferRefNameList, classNames and invoiceNumbers, each matching its dictionary key or source column. I considered going further and pulling the repeated select-distinct-add pattern into a shared helper, since the code clearly invites it. I'm not doing that here. A helper would change the shape of every builder, and it would mix a behavioural-risk refactor into what should be an obviously safe rename. It could be done separately once the names make the repetition easy to see.

The edge cases are about scope and collisions. Each renamed variable is local to its own method, so reusing entityRefNameList in both the bank statement and the second Entity-keyed builder is fine. I still need to check that no new name shadows something already in scope in those methods. classRefNameList, entityList and entityTypeList already exist nearby, and the new names differ from them. I also want to keep the existing comments intact, especially the one noting that the customer list is not unique. That comment says project customer names are appended after Distinct, so a name can appear twice. The renamed custRefNameList must keep the same AddRange order, because the comment describes exactly that order. The same applies in the sales receipt builder: classNames and classRef are both built from p.Class and passed to BuilderUtils.AppendList. Its result should not change, so whatever duplication that merge produces today will still be there. That is worth a separate look rather than a quiet fix inside a rename.

Nothing outside these methods should need to change, because the variables never escape their method. Only the values are handed to the dictionaries. A quick search for the old names across the project would confirm that nothing, such as a commented reference or a log message, still mentions them.

A test should pin down that the output is unchanged. For each builder touched, given a small set of entities, the dictionary should contain the same keys as before with the same contents in the same order. In particular, the Customer entry should still include project customer names after the customer names, and the Class entry in the sales receipt case should still be the AppendList result of the two class projections.